In the NEO II demo, an EMV transaction with "auto authenticate" and "auto complete" both checked never reaches completion. After the card is authenticated, it comes back with the same result to ask to go online, and the demo authenticates it again instead of completing it with the host response from the panel. Authentication should happen once per transaction, and the following result should be completed. Separately, a command that throws, for example on a table the sources don't hold or an unreadable reply, should report its message in the output box rather than take the form down.

Today continueEMVTransaction treats EMV_RESULT_CODE_EMV_CARD and EMV_RESULT_CODE_DECLINED_BY_OFFLINE_AUTH_FAILURE the same way every time they arrive. If cbAutoAuthenticate is checked, it calls emv_authenticateTransaction and returns. The completion path below the switch, which calls emv_completeTransaction with cbNoHost, the 8A response code and tbComplete, is never reached for those codes. The card reports the same result both before authentication and after it, when it wants to go online, so the method cannot tell the two apart and authenticates again in a loop.

The switch needs to know where the transaction stands. I'll keep a form-level flag, emvAuthenticated. It is set when the method auto-authenticates, and also in btnEMVAuthenticate_Click, so that a manual authenticate is followed by a completion. When the flag is already set, those two cases break out of the switch instead of returning, and fall into the existing completion code. That code probably still checks the auto-complete box; I should confirm. The flag is cleared just before emv_completeTransaction and again in transactionOptions, so every new transaction starts unauthenticated. I could key the decision off some other result or counter, but the result code is exactly what is ambiguous here, so tracking our own step is the direct fix. One edge case: if auto complete is unchecked, the flag stays set until the next transaction starts. That is fine, because transactionOptions resets it. The doc comment also needs to describe the new behaviour.

For exceptions, I'll add a handler, showException, with the ThreadExceptionEventArgs signature. Program hooks it to Application.ThreadException before Application.Run. It writes the current command name and the exception message through SetOutputText, and the form stays open. I should check that `command` holds a sensible name at that point.

A test should select "Start EMV Trans", execute it, and wait for EMV_RESULT_CODE_TC in tbOutput. It should then assert that "Auto Complete: 0x0" appears and that "Auto Authenticate" appears exactly once. That pins down both the completion and the single authentication.